When a record's audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) are null, the URL parameter string built by ToStringUrlParameters comes out malformed. The empty field runs straight into the next key, giving text like "CreatedBy=CreatedOn=…", so the query can't be parsed reliably. Every key/value pair should always end with its separator, whether or not the value is null.

Right now each audit field is built as the key plus a conditional. The conditional gives an empty string when the value is null, or the value followed by "&" otherwise. So the "&" only exists in the non-null branch. A null CreatedBy leaves "CreatedBy=" with no separator, and the next key is glued on. The fields just above, such as ConstructionDurationMonths and ConstructionStartDate, already do it properly: the conditional supplies only the value, and "&" is appended unconditionally afterwards. I'll bring the four audit fields into line with that form. I won't use the SysRef style of dropping the whole key when it's empty, because the surrounding fields keep their keys with blank values, and consumers probably expect a stable set of keys.

The same broken pattern shows up in several sibling model classes, so I'm sweeping those too. A test should cover two cases. With all four audit fields null, the output should read "CreatedBy=&CreatedOn=&UpdatedBy=&UpdatedOn=&IsDeleted=…". With them populated, each value should be followed by exactly one "&", and there should be no doubled or missing separators.